The local variable that holds the database connection string in the connection-opening code is misspelled "coon". This makes the code harder to read and search. It should use the normal spelling. Behaviour must stay exactly the same.

The method reads the server address, database name, user name and password from the ini file with ReadStrValue. It joins them into a connection string held in a local named "coon". Then, only when SqlConn.State is not Open, it assigns that string to SqlConn.ConnectionString and opens the connection. The name looks like a typo for "conn", and anyone grepping for the connection string would likely miss it. I rename it to "conn" at its declaration and at its one use inside the if block.

This is a pure rename of a local, so nothing outside the method can refer to it. No other file needs a change. The string's contents, the state check and the return value all stay as they are. I should still check that no other local named "conn" already exists in the same scope, since that would fail to compile. A compile is the real check here. Existing tests for opening the connection should pass unchanged, because no new behaviour needs to be pinned down.